The Rename Header event definition no longer lines up with the current parameter-template API, so the table-event IDE project fails on it. The named arguments it passes to the variable and embedded-variable templates, the validation parameters and the parameter groups use names these constructors no longer accept. The definition should build again and keep the same meaning: the table is required, column name and column position are treated as a linked pair, the new name is required, and both the "In" and "Out" groups behave as before. The sibling column events need the same treatment.

Right now the RenameHeaderIde template list builds a ParameterTemplateVariable for "TableName" and three ParameterTemplateEmbeddedVariable entries for "ColumnName", "ColumnPosition" and "NewName". It passes the Spanish prompt text as description:, "Table" as tooltip:, the parent event as owner:, and validation through ParameterValidationParameters with notNull: or oneOfSet:. Groups() creates the "In" and "Out" ParameterGroup objects with inParameters: true. All of these are named arguments, so once the constructors' parameter names change, every call here stops compiling even though positions and values are still correct.

I'm keeping each call's values and order exactly as they are and only renaming the labels. The prompt text moves to placeholder:, "Table" to variableType:, owner: to parentEvent:, notNull: to isRequired:, and the linked column pair to list8:. On the groups, inParameters: becomes expanded:. I prefer renaming over switching to positional arguments. Several of these constructors take many optional parameters, and RowFilterIde already shows how hard long positional calls are to read. Named arguments also make a future rename fail loudly instead of silently shifting values into the wrong slot.

The list8 name is unclear. EditCellIde passes the same kind of column-name/column-position list under siblingParameters:, so I still need to check which name ParameterValidationParameters actually exposes, and whether both are accepted, before I rely on it. Both column entries must keep the identical list {"ColumnName","ColumnPosition"}, or the linked validation breaks. The "Out" group needs expanded: just like "In", so its behaviour doesn't drift. MoveColIde needs the same edits with its own pair, ColumnName and PositionStart. CompareColsIde, RowFilterIde and EditCellIde also need updating, and any other event definitions probably do too.

A test should build the template collection and check four things. TableName is required with variable type "Table". ColumnName and ColumnPosition share the same sibling list. NewName is required. Both groups from Groups() come back expanded and hold the expected leaves.